Several control-line evaluations in the process registration page misbehave. A value of type "04" that should fall between its two parameters is judged as passing only when it sits below the lower one. The comment requirement on a non-compliant line triggers for the wrong improvement code; it should trigger for "C". Typing partial or non-numeric text into a value entry crashes the page. Operators need correct compliance results and an entry that tolerates in-progress input.

The evaluation loop marks each line in lc_lncontrol as compliant, non-compliant or not applicable. In the non-compliant branch it sets b_com_lncontrol when cod_mejorsi is "N", but the comment should be required when the code is "C", so I am changing that comparison. For case "04" the current test is val_lncontrol < val_lncontrol_pa1 && val_lncontrol_pa1 < val_lncontrol_pa2. That compares the two parameters to each other and accepts values below the lower bound, which is not a range check. I am replacing it with pa1 < value < pa2, keeping the bounds exclusive because I have nothing suggesting they should be inclusive.

The entry's change handler turns empty text into "0" and then calls Convert.ToDecimal, which throws on text such as "-" or a stray separator while the user is still typing. I am switching to decimal.TryParse and returning early on failure, so the stored value stays as it was until the text parses. Both use the current culture, so valid input parses the same way as before. Tests should cover a "04" value strictly inside the range, equal to either bound and below pa1. They should check that b_com_lncontrol is set only for "C", and that invalid text leaves the list unchanged without an exception.